After saving settings, the daily note page rebuilds its editor but shows it empty. The note for the current date does not come back, and the new editor does not come to the front. The page should reload that date's note into the fresh editor, so the user's note stays visible after a settings save.

UpdatePage runs after SaveSettings. It calls InitializeEditBox, blanks the new editor through ManuallySetEditBoxRtf and ManuallySetEditBoxText, and then assigns NoteDate to itself. The summary comment says that self-assignment is meant to push the stored date back through NoteDate. The result, though, is an empty editor rather than the note. My guess is that the NoteDate setter skips its load path when the value has not changed, or that it does not bring the newly built editor to the front. Calling _Load directly states the intent plainly: load the stored date's note, which also brings the new editor forward. This avoids relying on a no-op setter. I still need to check the setter before settling on this.

Re-enabling EditBox and resubscribing to DailyNoteSaved stay as they are. I need to confirm that _Load does not fire a save or raise DailyNoteSaved before the handler is attached. I also need to check that it copes when there is no stored note for the date. I will update the comment to match. A test should cover this: after UpdatePage, the editor holds the stored note for NoteDate, is frontmost and enabled, and no save is triggered.